The UI tests still label themselves with "Job N" numbers, in their comments and in the names of the test recipes they create: T_Job13, M_Job14, N_Job14N and so on. Those numbers point at a work plan that a reader of the tests cannot see. They tell nobody which screen or feature a test covers, and they leave cryptic files in the recipe folders if a run aborts before cleaning up. I want each test described by the screen or area it exercises, such as Recipe › Type or Recipe › Main, and its recipe names to say the same. The tests should keep doing exactly what they do now.

Today the recipe-screen tests start their comments with "Job 13" or "Job 14". They create recipes named after those jobs. The tray test clicks New with "T_Job13", checks for T_Job13.xml under TRAY_INFO_RECIPE, selects it, saves and deletes it. The main-recipe test creates T_, V_, P_ and N_Job14 sub-recipes plus M_Job14. The panel-type test uses N_Job14N and M_Job14N. These names only make sense against an external job list. Someone reading a failure, or finding a leftover N_Job14N.xml in PANEL_TYPE_INFO_RECIPE, learns nothing about which screen it came from.

The fix is a rename and nothing more. Each comment gets a prefix naming the menu path the test opens. The tray test calls Open("Recipe", "Type"), so it becomes "Recipe › Type". The other two call Open("Recipe", "Main"), so they become "Recipe › Main". The recipe names change to say what they test: T_Tray_Test for the tray test, the *_Main_Test family for the main-recipe test, and *_Panel_Type_Test for the panel-type test. I keep the existing one-letter prefixes (T, V, P, N, M). They mark which manager a recipe belongs to, and keeping them keeps the names distinct across the managers.

I could instead generate unique names per run, such as GUID suffixes. That would change behaviour, though. It would make leftover files harder to recognise and assertions harder to read. The point here is readability, so fixed descriptive names are the better choice.

The edge cases are about consistency within each test. Every place a name appears has to change together: the Click argument, the File.Exists path, the Select on the list view, the combo SelectedItem values, the Get_Recipe lookups, the Assert.Equal expectations, the Main_Recipe_Name value written to shared memory, and the Delete_Recipe calls in the finally blocks. One missed spot would make a test either fail or leave a recipe behind. The two Main tests also must not share names. Both operate on the Main screen and both set Main_Recipe_Name, so keeping *_Main_Test apart from *_Panel_Type_Test matters as much as the old Job14 versus Job14N split did. The new names are still plain identifiers, so they should be valid as XML file names just as the old ones were.

Other test files carry the same kind of label and should follow in the same pass. The settings tests say "Job 16" and are really about Parameter › System. The vision, barcode and Main-screen operator tests say Job 21, 22 and 12. The alarm, alarm-settings and interlock tests say Job 6, 7 and 8. The interlock test also passes "Job 8" as the source string to Interlock_Manager.Add_Interlock_Msg. That string should become something descriptive like "Interlock test". I should check that no assertion or log check depends on the old text before changing it. It is also worth searching the rest of the test project for any remaining "Job" references.

No new test is needed. The existing ones are the check: after the rename, each test should still pass with identical assertions, and the recipe folders should be empty of the new names after each run. That confirms the finally blocks and the Delete click still clean up under the new names.